Several business-layer methods require callers to pass a trailing flag (or mapping name) even when the usual value is wanted. This makes new call sites, like a request-driven way to create a leaf's metadata folders, noisy. Callers should be able to omit these arguments and get the usual behaviour.

Right now `RefreshNodeText(bool showCustomFolder)` and the virtual `Refresh(ISubmission, bool showCustomFolder)` on the tree node class force every caller to state `showCustomFolder`. The same applies to `showOptions` on `CopyLeaf`, `delete` on `DocContentInElneren` and `selectedMappingName` on `GetInfApplication`. I am adding a request-model entry point in `ApplicationExplorer` that creates metadata folders. Code like it generally wants the default behaviour, so I make these trailing parameters optional, with `false` for the flags and `null` for the mapping name. Existing callers that pass explicit values compile and behave exactly as before.

Overloads would be the other option, but they would double the surface of the node class, and `Refresh` is virtual. The catch with optional parameters on a virtual method is that the default comes from the static type at the call site. Any overrides of `Refresh` still need a look so their defaults match, or they leave the parameter required. A test should pin down that calling `Refresh(submission)` and `RefreshNodeText()` behaves the same as passing `false` explicitly.